When the AZ2 mouse changes its DPI stage on its own, for example from a button on the mouse, the front end should learn the new stage without having to ask for it. Today no test checks that a state report sent by the mouse ends up as a "dpi" message on the GtoolHub. A regression here would leave the UI showing a stale DPI stage, so this path needs a test.

The test host can only call a hub method and wait for the reply that names that method. A report the device sends by itself is not an answer to any call, so I need a second helper. It opens a connection to the hub, listens for a given client event, runs the cause (the device's own report), and returns the first payload on that event. It waits up to the same 60-second limit as the existing calls. Both helpers should share one way of building the long-polling connection to the test server, so I'll move that into a common method instead of copying the builder.

For the test, I select the device named "MOUSE_AZ2" (the enum value now has that name in place of `_10AZ2`). I read the active profile from `bParamterGroupIdx` and build a USB_VENDOR_CMD_STATE report from the current parameter set, changing only the CPI byte. The stage must differ from `mouseCpi`, so I pick 2 when it is 1 and 1 otherwise. Otherwise a handler that ignores unchanged values might not send anything. I feed the report to `usbHID_DataReceived` and assert that the "dpi" Tag equals the stage I sent.